With product batches switched on, picking a sale or purchase bill as the reference on a sale return or purchase return does not bring the bill's batches reliably. On a sale return, the lines come without the sale's batch quantities. If a line's store has since been deleted from the location master, loading the reference fails and an error dialog appears on either return form. Picking a bill should fill each batched line with the batches and quantities it was billed in, deleted store or not. A sale return saved this way should record those batch quantities against the return.

On both return forms, choosing a reference bill fills the product grid from the bill's lines. For each batched line, the form then asks DocumentMethods.GetProductBatchTransaction for its batch rows, passing the bill's iDocNo and the value of the row's location cell. The sale return form passes DocumentType.SaleReturn. The purchase return form passes DocumentType.Purchase, and its comment says the rows it reads belong to the original purchase. On the sale return side the document type is plainly wrong: the iDocNo belongs to the sale, yet the lookup is for sale-return batch transactions under that number. It probably finds nothing, or at worst the rows of an unrelated return that happens to share the number. So the line arrives without the sale's batches.

The second fault is the location argument. Both forms read the location cell as a MyItem and call MyLong on it. The existing comments already admit the cell can be null when no location item matches, which happens when the bill's store has been deleted from Location. The MyLong access then throws, and the catch block turns it into an error dialog. A deleted store is ordinary master-data housekeeping, so an old bill should not become unusable as a return reference because of it.

The fix has two parts. I change the sale return's lookup to DocumentType.Sale, matching how the purchase return already reads the purchase. On both forms, a null cell passes location 0, meaning no location, instead of dereferencing it. I considered skipping the batch lookup when the location is missing, but that would drop the batches. The cause is only that the store vanished from the master, and the batch rows themselves are still in ItemBatchTransaction, so reading them without a location keeps the quantities. I also rewrite the inline comments that describe the throw, since they would otherwise describe behaviour that no longer exists.

Some edge cases need covering. A line with a NULL iLocationID, the default store, must keep working through the normal path. A deleted store must now produce batches rather than a dialog. The purchase return needs only the null guard, not the type change. Whether location 0 actually matches batch rows stored under a store ID that has since been deleted depends on how GetProductBatchTransaction filters on location. I still need to check that, because the test expects B1's 2 to come back in that case.

The test is a theory with three cases: a sale at the default store, a sale at a deleted store, and a purchase at a deleted store. Each one creates a batch-enabled item, a batch B1, the bill, one line of 2, and a matching ItemBatchTransaction row, with sale quantities negative and purchase quantities positive. It turns ProductBatchEnabled on and calls InitSettings, then restores both in a finally block so later tests are unaffected. It opens the return form, presses cmdAdd, and invokes vcmbRefDoc_RowSelected with a row carrying the bill number and its iDocNo in the column the form reads: 7 for a sale, 6 for a purchase. It then asserts that the Qty cell's Tag is a ProductBatchTransaction whose rows read exactly "B1 2".

For the sale at the default store, the test also saves and waits on bgwSaveNewDoc. It then checks that the SaleReturn batch transactions for B1, joined to the SaleReturnBill whose iSDocNo is the sale, sum dTotalQtyPU to 2. In every case lstDialogs must be empty, which is what pins down the removal of the null-location exception.